The collect-group class in PELDARIX.Edge.Common has readability clutter that makes it harder to review. Property accesses such as Identity and DefaultSchedule are wrapped in redundant parentheses. The equality method stores its partial results in locals named b0 through b3, which say nothing about which part of the group each one compares, and its return expression carries extra parentheses. Please tidy this so the code reads plainly and the equality logic is self-explanatory. Behaviour must stay exactly the same: same full/conditional collect checks, same next-job and force-collect timing, same equality semantics.

Two kinds of noise are in the code now. The full-collect and conditional-collect checks test `now == DateTime.MinValue` together with `(Identity).IsFullCollect` or `(Identity).IsConditionalCollect`. The next-job calculation and `ForceCollect` call `(DefaultSchedule).NextJob(...)`. Those parentheses around a simple member access do nothing. There is no cast or operator precedence involved, so removing them cannot change how the expressions bind.

The equality method has the larger readability problem. It computes four booleans: default comparers over `Identity`, `Trigger` and `OnTrigger`, plus an `Interval` comparison on `DefaultSchedule`. It then returns `(b0 && b1 && b2 && b3)`. Anyone reading it has to map each `bN` back to its line. I'll rename them after what they compare: `id`, `trigger`, `onTrigger` and `time`. I'll also drop the outer parentheses on the return.

I could inline everything into one `&&` chain. That would short-circuit and skip later comparisons, and the existing comment explains that schedules are compared only by Interval. Keeping separate named locals preserves that comment's placement and the current evaluation of all four comparisons. That matters if any `Equals` override has side effects, which I doubt but won't assume away. I also leave the null check on `other` and the `Boolean` type spelling as they are, to keep the change narrow.

This is a pure refactor, so no other file should need to change. The new local names don't collide with anything in the method, though I should confirm `time` doesn't shadow a member. The existing tests for equality, NextJob and ForceCollect should pass unchanged. If equality coverage is thin, a useful test would show that two groups differing only in schedule details other than Interval still compare equal, while a difference in Trigger makes them unequal.